When a new record such as a customer or prospect is created from the slide menu's entry items (for example via the create wizard, skipping the contact), the wizard closes and the user lands back on the list. They then have to search for the record and open it by hand. The new record's card should open right away so it can be reviewed and edited.

Right now the slide menu builds its "entry" category from Mappings.GetAllAccessibleTypes for the Entry mapping type. Each item just calls StartActivity with an intent for the module, so whatever the entry screen produces is ignored once it finishes. Judging by the other screens, an entry screen hands back the saved record's ids under the "IDs" extra. I need to launch the module with StartActivityForResult under a fixed request code. I also need to remember which module was launched, because the intent that comes back does not say which entry type it was. Then, in OnActivityResult, I look up that module's ModuleAttribute.CardHostType and call LaunchCard with the returned ids. I prefer this to making each wizard start its own card, because the menu already knows the module and the attribute already maps it to a card.

Several cases should do nothing: a result code other than Ok (for example a cancel), a module with no card host type, a missing "IDs" array, and a request code that is not mine. I still call base.OnActivityResult first. A stored module field is not restored after the activity is recreated, so in that case the card probably just won't open; that is acceptable. The UI tests for customer and prospect creation need updating: after Skip, the new record's card appears, and then the edit screen and its save follow.